Two flows break on later floors. When a second room roulette opens right after an earlier one, the wheel can come up still locked or keep the old pick instead of waiting for a fresh one. Reaching the last floor from the end-level screen tries to draw a next floor that does not exist. Both should behave normally, and the tests should cover them.

The roulette test covers only one spin: reveal a room, check the experience gain and the WAIT button. The last-floor test calls Game.NextLevel until it reaches Game.MaxLevel, so it never goes through the end-level screen. That leaves two paths untested. The first is a second roulette opened while the screen may still be fading out from the previous roll. Unlocking the wheel depends on the screen being enabled, so SetScreen has to toggle the roulette object off and on before Show. The second is moving onto the last floor while the EndLevel screen is current. UpdateScreen then tries to redraw with no NextLevelDescription, so it has to skip that one case instead of rendering every current screen.

For the roulette, I turn the revealed room back into a corridor with ReplaceRoom, click it, and open the next Unknown neighbour. The test should see SELECT_ROOM, click WHEEL without a pick and find the room still Unknown, then find ROOM_BAR after a wait. For the exit, I advance to MaxLevel - 1, click the exit and then PROCEED. The test expects WAIT and Floor.Number equal to MaxLevel, then keeps the existing win and save-deletion checks.